The couch test is brittle. It boots the shared game, clears Adam's queue by hand and asserts on his posture and on the couch's seating group. With the autonomy changes, sims that are left alone also nap on the couch in the shared game, so the test can no longer tell its own actions apart from autonomous ones. It should run on a fresh game and check the logged interaction and event text.

Today the test calls Host.Start.Boot with a StringWriter, finds Adam, cancels his interactions, buys a Couch and picks Sit. It then asserts that Adam is in a SittingPosture whose Container is a Couch, and that the couch's SeatingGroup holds him. After that it makes Beth nap and looks for "queued: Nap on Couch" and "kSimFellAsleep". In the shared game, idle sims autonomously nap on a bought couch as well, so Adam's posture and who holds which seat depend on autonomy, not on the picks. The sim class is also losing its posture map and standing is losing its built-in Chat, which shifts what sims choose to do.

I'll switch to Game.Play(0, ...) so the test gets a fresh game and returns the output as a string. I'll chain buy, sit, a short run of 0.1, the nap pick and a run of 1. The checks go to observable log lines instead of object state: the Sit queue line with its full interaction key, the Nap "doing" line, and "event kSimFellAsleep (Beth)". Naming Beth in the event check pins the nap to the sim that was picked, not to any idle sim that autonomously nods off.